The process tests check property, mobile-form and post-info calls only with NotNull on a stored process. That says little: anything that comes back passes, and it is not clear these results are meant to be non-null. Meanwhile nobody checks what GetProcessProperty, SaveMobileFormSetting, GetMobileFormSetting and GetPostInfo do when the named process was never stored. The tests should stop relying on those weak success checks and instead confirm that each of these calls fails with a BPMException for a missing process, as the neighbouring lookups already do.

Right now the stored-process section calls SetProcessProperty and then asserts NotNull on GetProcessProperty. It saves a blank MobileFormSetting and asserts NotNull on GetMobileFormSetting. It also asserts NotNull on both GetPostInfo overloads, one with just the user "bob" and one with a version-like 7. None of these checks looks at content. The message-group and event assertions next to them do check names, and those are the ones worth keeping. The NotNull checks probably pin whatever the test backend happens to return rather than a contract. Similar content-free or backend-specific assertions are being dropped from the other suites as well, such as the MobileFormSetting check after Read, ToStringHTML and ToStringTaskRule, and the plain-namespace GetExtColumns case.

Later in the file there is a section that runs before the process is saved. It asserts that GetStartNodeName throws with the message "No process named … is stored." and that GetForecastSteps throws BPMException. That is the natural place for the four calls. I'll assert Assert.Throws<BPMException> for GetProcessProperty, SaveMobileFormSetting, GetMobileFormSetting and GetPostInfo with "carol". That matches the user already used in that block. I'll assert only the exception type, not the message text, as GetForecastSteps already does, because I can't be sure these paths produce the same wording.

I'm deliberately not keeping a weaker positive check on the stored process, since NotNull doesn't say what a correct result is. The 7 overload of GetPostInfo loses coverage. Adding it to the missing-process block would be easy if it throws the same way, but it still needs a look. SaveMobileFormSetting is a write, so the test also pins that saving against a missing process fails instead of quietly creating something. These asserts must come before Leave("T").SaveAsNewVersion, or the process would exist.